The enum that picks how a shared chat is displayed is named `ChatDispalyType`, which is misspelled. Every Android fragment and adapter that shows chats or comments has to spell the typo to use it. It is easy to write the name wrong, hard to search for, and it spreads into each new call site. The type should be spelled correctly everywhere it is declared and used, and chat behaviour should stay exactly as it is.

Right now `SharedChatFragment` holds a `_chatDisplayType` field of the misspelled type. It takes that type in `NewInstance`, stores it as an int in the arguments bundle under `CHAT_DISPLAY_TYPE_BUNDLE_KEY`, and casts it back when it reads its arguments. It also compares the field against `Section` to decide on the padding and clipping behaviour. The same type name shows up in `ChatAdapter`, in `TopCommentsAdapter`, and in the hosting fragments that call `NewInstance` with `Comments` or `Messages`. The adapters compare against members such as `Chat`, `Messages` and `Comments`.

I am doing a plain rename of the type and leaving its members and values alone. I could keep the old name as an alias or add a second enum, but that would leave two spellings in use and defeat the point. Nothing persists the enum by name. The bundle stores the int value, so a fragment restored from saved state still casts cleanly as long as the member order and values stay the same. Because of that, I must not reorder or renumber members while renaming.

The rename has to reach the enum's declaration and every reference in the project, including files beyond this fragment and the adapters. The compiler will catch any I miss. There is no behaviour to test beyond the build succeeding. A quick check is still worthwhile: recreate a chat fragment and confirm it restores the same display type, such as `Comments` for news and `Messages` for the app chat.